The attendance controller reads the company's attendance connection before every action runs, even for actions that never open a board. It should be read only when a board actually opens the attendance base, so the value reflects the company's state at that moment.

Today the controller's `OnActionExecutionAsync` evaluates `_personal?.Resuelta` and `_personal.ConnectionString` once, before `next()`. It stores the resulting string in `AsistenciaCalculo.Cs`, which is an `AsyncLocal`, and `AbrirAsync` later reads that value. If `_personal` is not yet resolved when the filter runs, the action is stuck with null for the rest of the request. Every action also pays for the lookup whether it needs it or not.

I'll change `AsistenciaCalculo` to hold a `Func<string?>` instead of a string and add `UsarConexion` to install it. The filter passes a lambda over the same condition, so the check runs only when a board opens the base. I'm keeping the `Cs` setter working by wrapping the assigned value in a closure, so existing callers and tests that assign it still behave as before. The getter invokes the delegate, and returns null when none is set.

The lambda captures the controller, so it reads `_personal` at call time. Because `AsyncLocal` flows the value into awaited continuations, the delegate is still there when a board opens the base later in the request. A null result should still make opening fail, so the existing test that a day board without a base fails on open must keep passing.